The menu tests only check that the program starts with its buttons off and that quitting ends it. Nothing guards the two ways a file gets chosen. Creating a new file should write the blank question file to the path the save dialog returns, put that file's name in the title, and turn on 実行 and 編集. Picking an existing file should make that same file the one the editor opens and names, and the menu title should still name it after the editor closes. These paths are where a wrong-file bug would hurt users most, so they need tests.

Today the only menu test drives frmMenu through the Ui helper and quits. I want two more. The first clicks bntCreate, answers the save dialog with a path beside a fresh temp file, then checks that the title is "new.mdb", that both buttons are enabled, and that the file's bytes equal My.Resources.QList. The second seeds a file with one question, picks it, and opens the editor. It checks that the editor's title names q.mdb and that its list shows the seeded head, then closes the editor and checks the menu title again. Seeding needs a small shared helper on Ui that inserts a question built from a head string, and the editor tests will probably use it too.

The harness has a timing problem. In the second test the menu step clicks btnEdit, and the editor runs modally inside that step. When the editor closes, frmMenu is on top again while the first step's call is still on the stack. The next On(Of frmMenu) step would match it and start early, nested inside the unfinished step. Ui therefore needs to record which forms have a step in progress and skip them until that step returns, clearing the record in a Finally so a failing step cannot block the run. I prefer this to adding a "wait until closed" step kind, because every caller would have to remember to use it.

Some naming problems follow from VB being case-insensitive. A local named ui would hide the Ui class, so Ui.NewFile() could not be called as a shared method, so I rename the local to user. A local named file hides File, so I write IO.File.ReadAllBytes and import System.IO for Path.